Every time the free-spins sharing popup is shown, the linked cancellation source built from the stop and dispose tokens is created and never disposed. It stays registered with both parent tokens. Repeated popups should stop leaking these registrations, and cleanup should still happen when the wait ends by cancellation or an exception.

ShowPopup calls CancellationTokenSource.CreateLinkedTokenSource(StopToken, DisposeToken) and keeps only its Token, so the source itself can't be disposed. A linked source registers callbacks on StopToken and DisposeToken. Those tokens probably live as long as the machine, so each popup leaves a registration and an undisposed source hanging on them until the parents are cancelled or disposed. The fix is to hold the source in a variable and dispose it once the popup result has been awaited. Wrapping it in a `using` would also work, but I don't want the source's lifetime stretching over the cleanup after the await. A try/finally around awaiting mainPopupResult is tighter, and it covers a faulted or cancelled await as well as normal completion.

One edge case still needs a look: anything created earlier in the method that holds linkedToken and keeps using it after the await, for example an intro wait or handler. Once the source is disposed, registering on its token can throw or behave oddly. The removal of introPopup afterwards should be unaffected. A test should open and close the popup repeatedly and check that the parent tokens don't build up registrations. It should also check that stopping during the popup still ends it cleanly.